When the request's event stream ends without a final answer, for example after only "viewed", the form stays stuck on "Запрос проверяется" or "Запрос ожидает подтверждения". It never creates a new request, so the user has to restart the app. A stream that ends early should be handled like a lost connection: show "Нет связи. Повторяем запрос…" and request a new code. A request that is approved, denied, expired or revoked should behave as it does today.

After showing the QR image, the background work calls api.Watch with a callback. The callback marshals each status to the UI. "approved" increments generation and fires Approved. "expired" and "revoked" call Retry(current). "denied" only sets its text. An exception from Watch, or from an earlier step such as creating the request, reaches the catch, which shows the no-connection text and retries when current still equals generation. Watch probably just returns when the server closes the stream. If the last event was "viewed", nothing fires and the form waits forever. I'll keep a local final flag that the callback sets for approved, denied, expired or revoked. If Watch returns while it is still false, I'll throw an EndOfStreamException so the existing catch handles it. That way there is one retry path and no second copy of the status text.

Reaching the catch after a final state has to stay harmless. Approved already bumps generation, so the catch's generation check drops it. Denied does not bump it today, and any later failure would retry a request the user rejected. So denied should increment generation as well. Expired and revoked already call Retry(current), and final keeps them from throwing and retrying a second time. The flag is overwritten by each event, so it reflects the last status seen, which is what matters here. A test should run a server whose stream sends "viewed" and then closes. It should check that the form shows "Нет связи. Повторяем запрос…" and that at least two requests reach the server.